When the HTTP download test finishes successfully, nothing reports completion, so the speed test never moves on. Cancellations are also only recognised by matching an English error message. A clean finish should be reported, and any cancellation should never be reported as a failure.

The completion handler stops the downloader and then only acts when errorInfo is non-null. In that case it records endTime, logs, and calls downloadDidFailedWithReason unless e.Error.Message equals the exact text "The request was aborted: The request was canceled." That comparison breaks on localized runtimes and on other wording. It also ignores e.Cancelled, so a cancel that arrives with no error falls through the branch. On a successful download nothing happens after the check: isDownloadTestFinished is never set and downloadDidFinished is never called.

I will enter the early-return branch when errorInfo is non-null or e.Cancelled is true. I will treat a cancel as either e.Cancelled or a WebException whose Status is RequestCanceled, instead of comparing message text. Only when e.Cancelled is false do I read e.Error.Message. That matters because e.Error may be null on a plain cancel, though errorInfo is probably derived from e.Error, which I should confirm. On the success path I set isDownloadTestFinished and call downloadDidFinished. Tests should cover three cases: a successful download fires downloadDidFinished exactly once, a cancel through stopHttpDownloader reports neither failure nor finish, and a genuine network error still reports failure with its message.